Saving the print preview as an image names the file after the wrong list's selection. After printing or PDF export, it also writes whatever page was drawn last rather than the selected print item. The saved image should always match the item selected in the print list.

The save-image handler takes its default file name from lbxFormComent.SelectedItem and casts it to PrintListItem. The print items actually live in lstPrintList, the list that FillPrintList fills and whose SelectedIndex drives the preview. The cast should therefore read from lstPrintList. Once the user confirms a path, the handler writes the current preview bitmap straight out. Printing goes through DrawPrintPage and walks printList as a page queue, redrawing printBmp each time, so the bitmap can end up holding the last printed page instead of the selected item. PDF export probably leaves it in the same state, but that still needs a look.

I'll redraw with DrawPreview(lstPrintList.SelectedIndex) right after the extension is read. It runs only on OK, so cancelling costs nothing. Redrawing on every save is simpler than tracking whether the bitmap went stale. A test should print, then save, and check that the saved file has the selected item's title and content.